The C# sources are indented with tabs, and this does not fit the project's preferred four-space style. The mix also makes diffs and reviews noisy. Reindent ResultError, and the other files that use tabs, to four spaces. Behaviour must not change.

ResultError is a sealed record with the positional parameters Code, Message, Kind, Field and Arguments, plus a static Validation helper that builds an Input-kind error for a named field. Every line is indented with tabs, and the same holds in the trash-can failures and the tests. The fix here is whitespace only: each tab level becomes four spaces. The parameter order, the defaults of null for Field and Arguments, the doc comments and the expression body of Validation all stay as they are.

I am not touching names or wording while I am here, because a pure reformat stays easy to review and to check as behaviour-neutral. Probably an editorconfig or formatter setting should also say four spaces so tabs do not come back; that still needs a look. There is no new test to write. The existing tests, such as FailuresTests using ResultError.Validation, should pass unchanged, and a whitespace-insensitive diff should come out empty.